The trigger-callback test passes its entity from C# into Lua through a `Dungeon.Lua` helper that wraps a Lua function. These tests should run Lua the way game code does: through `GameLua.Run`, with objects looked up from inside Lua rather than handed in.

Today the test adds an EntityController to the 'chest' object, keeps the reference, and hands it to `Dungeon.Lua` along with a chunk that is an anonymous function taking `e`. That function resets the global `log` and registers enter and exit callbacks that append "in " and "out". The other test file is moving the same way: it drops `Dungeon.Lua` and lets Lua find its objects itself. So I want this test to look up the controller with `UnityEngine.GameObject.Find('chest'):GetComponent('EntityController')` inside a plain `GameLua.Run` chunk. Then the C# side only adds the component and throws away the reference.

The chunk has to set `log = ''` as a global, not a local, so that the later `GameLua.Run("return log")` can still read it. The lookup only works if the object really is named 'chest', and I still need to check that where the GameObject is created. I leave the assertion unchanged: after the hero moves through the trigger and 300 steps run, the log must equal exactly "in out". That proves both callbacks fire once, and in the right order.